The flight chart never shows its take-off box. The chart has no way to learn where the take-off roll started or where the take-off phase ended, so that stretch of the flight is not marked on the live chart or in the saved chart pictures. A flight should get a box that runs from the start of the take-off roll to the climb through 500 ft. Without it, the take-off phase is hard to find in the flight analysis.

When the start roll is detected, the code stores counterSr, sets lblStartroll and sets rollingSet. At the "Above 500 Ft." point it writes log lines and sets local values such as QNHdepOutput2 and kollman2. In the block that sets frameTakeoff = counterFlightChart, the chart is not told that a take-off is under way. The chart's take-off values (vertical, vTakeoff, takeOffActive, vTakeoffEnd) probably live on the chart side, and nothing in this file fills them. So the box has no start column, no signal to begin drawing and no signal to end.

I will record vertical = counterFlightChart at the start roll, because that is the frame where the box should begin. At the frameTakeoff point I will set vTakeoff and takeOffActive from vertical > 0 rather than setting them to true. That way a flight with no recorded start roll does not draw a box from column 0. At the 500 ft point I will set vTakeoffEnd so the chart closes the box.

One edge case needs a look. An aborted run-up clears the start-roll state at 25% throttle or less, but vertical is not reset there. A later real roll overwrites it, so this is probably harmless, but I should check it.

A test on the LGAV-LGIR flight should check that the saved chart picture has drawn columns in the take-off stretch. Those columns should run between the start-roll frame and the 500 ft frame.